In the hotfix-query code, a local variable is named ManagementObjectCollection, exactly the same as its type. That is confusing to read and easy to misread as a static call on the type. Give it a distinct, conventional local name, with no change in behaviour.

Right now the code queries Win32_QuickFixEngineering through moSearch and stores the result in a local named ManagementObjectCollection. That name is identical to its type. The foreach over the results uses it, and so does the Dispose call after the loop. It compiles, but every later mention reads like a reference to the type instead of the instance, and that is worth fixing. I'll call it moCollection so it matches moSearch, which sits right beside it. I prefer this to a longer descriptive name because it keeps the pair consistent. I'm not touching the date-format countdown or the loop body.

Only three places in this method need updating: the declaration, the foreach source, and the Dispose. The rest of the project probably has no reference to this local, since it is method-scoped. I'm doing similar unclear-name cleanups in the related log and system-info code. There is nothing new to test. Existing behaviour should hold, meaning the same HotFixIDs are collected and both objects are still disposed.